Two problems remain after loading a capture. Selecting a grid row can show or seek to the wrong packet when a packet's Index does not match its position in the packet list. Also, an analyzer filter set on one file stays active after opening the next file. Row selection should always land on the chosen packet, and each newly opened file should start unfiltered.

When a new file loads, the loader resets the grid's ItemsSource and clears the BSM follow target and related state, but it never clears _analyzer. Whatever filter was applied to the previous capture probably carries over to a file it doesn't belong to. The fix is to call _analyzer.Clear() in the same reset block as _followBsmSize. The comment there should also say that the analyzer filter is file-scoped, like the follow target.

The row-selection handler computes idx as pkt.Index - 1. This assumes the one-based Index always matches the packet's position in Pcap.GetPackets(). If the numbering has gaps or a different origin, the slider, the controller seek, the details and the map all move to the wrong packet. I want to find the packet's actual position instead, with IndexOf on the list. This costs a linear scan per selection, which is acceptable for a user click. IndexOf probably compares by reference unless the packet type overrides Equals, and that still needs a look. If the packet is not found, IndexOf returns -1, and the existing bounds check already returns early for that. The summary comment should be updated to describe the lookup by position.

Tests should check two things. First, selecting a row seeks to that row's real list position. Second, loading a second file leaves the analyzer with no filter.